Deleting a group entry by id and user does not work as intended. The user value is compared against the group's name column, not the user column, and it is bound with a length of only 10, so longer user names get cut off. Deletes can miss the row they should remove, or match on the wrong field. Separately, several POE query methods in the same class open data readers that are not disposed if reading throws. Readers should always be released, and the group delete should match on the owning user.

Four POE query methods run cmd.ExecuteReader() into a plain local and call reader.Close() only after the read loop finishes. Inside the loops, the code builds POE_Class objects, writes into arrays and bumps data_number. If anything there throws, the reader stays open. The catch for MySqlException then runs, and the connection probably still has an open reader attached, which MySQL connectors reject on the next command. I'll wrap each reader in a using block so disposal happens on every path. I'll keep the existing reader.Close() calls because closing twice is harmless. I won't re-indent the loop bodies, to keep the edit small. A try/finally would also work, but using is the idiomatic form and matches the scope exactly.

The group delete runs "delete from group_manage_table where id = @ID and name = @User". The comment above it admits that the user argument is matched against name and bound with size 10. That is the bug itself, not a documented contract. The fix is to compare against the user column. I'll raise the parameter size to 64 so longer user names aren't truncated before comparison. I should still check the actual column width in the schema. If user is narrower than 64, the size is only an upper bound on the parameter and still compares correctly. The empty-user guard, which returns 0 without querying, stays as it is. The outdated comment gets rewritten to describe the new match.

Callers that currently pass a group name into this method, expecting name matching, would change behaviour. I need to grep the call sites and confirm they pass the logged-in user. If any pass a name, they are probably the cause of the wrong deletes.

Tests should cover four things. First, deleting with the correct id and owning user removes exactly one row. Second, the same id with a different user removes nothing. Third, a user name longer than 10 characters still matches. Fourth, an empty user returns 0. For the readers, a test that forces an exception mid-read and then issues another command on the same connection should succeed. That shows the reader was released.